When a user is denied access to a page such as the call-cost editor, or when context initialization throws, the page shows the auth info but stays in its current back-end mode. Denied or failed pages should fall back to the neutral mode, consistently across the edit pages.

Today, when the denial branch of velrozaOnInitContext runs (ret.b_allowed is false), it calls velrozaShowInfoAuth and returns. The catch block around the init call likewise shows the auth info and reports the exception message through wmxBackEndResponseSecurityInfo. Neither path touches the back-end mode, so whatever mode the page already had survives into a response that should only show the access message. I'll call velrozaSetBackEndMode(0) right before velrozaShowInfoAuth on both paths. Doing it only in the catch would miss the plain denial, which returns normally. Doing it inside velrozaShowInfoAuth is probably not right, since that helper may be used where the mode must stay, and I still need to check its callers.

EditSettingsPage and EditReportSecurityPage share this pattern and need the same two edits, and other edit pages probably do too. A test should deny access and also force wmxGetReportInfoAuth to throw, then check that the mode is 0 and the auth info is shown in both cases.